The player's chest-key balance is read and written everywhere through a profile property called `EquipCount`, and it has a setter `SetEquipCount`. The name suggests a count of equipment, not keys. That makes chest-purchase checks, reward handling, HUD display and server messages confusing to read, and easy to mix up with real equipment counts. I want the key balance to carry a name that says it holds keys, used the same way in every caller. The game should behave exactly as before: same checks, same deductions, same rewards, same values sent to the server.

In `ChestPurchasePanel`, several handlers gate on `GameContext.Options.EquipCount < currentItem.Iron` before they ask the player to spend keys: `OnUseKey`, `OnGetItemByKey` and `OnUseKeyItem`. `OnAskKeyChestResult` then subtracts `currentItem.Iron` from that same property. The surrounding messages are `#MSG_NEEDKEY` and `#MSG_ASK_GETITEMBYKEY`, and in other places the value is sent as `msg.key` or added under "case 2" with a `Key` sound. So the value is plainly the key balance, and only its name is wrong. The fix is a straight rename of the property on the profile class to `KeyCount`, with the setter renamed to match. Every reader and writer then moves over in the same change: the other `ChestPurchasePanel` partials, `ChestPanel.ChestByKey`, `StageController` reward accumulation, `MainHudPanel`'s tertiary currency text, `MainMenuPanel`, `AutoPlayManager`, `AdRewardButton` and `AttendancePanel`.

I could instead add a `KeyCount` alias that forwards to `EquipCount`. I'd rather not, because that leaves two names for one value and the confusion stays. A full rename lets the compiler find every missed use.

The comparisons and arithmetic must stay exactly as they are. That means the same strict `<` against `currentItem.Iron`, the `>=` and `> 0` check in `ChestByKey`, and the same subtraction and addition. I still need to check whether the profile property is persisted or serialized by its member name. If it is, a rename could silently reset saved key balances, and the stored key would need to stay as it is. Tests should cover four things. A player with fewer keys than `Iron` still gets the need-key message. A player with exactly `Iron` keys can proceed and ends at zero. HUD and server messages report the same number as before. A saved balance survives a reload.